The gameSystem partial class does not compile. Some members are declared in more than one of its files, and others are used but never declared. The movement code needs to build cleanly again, with its runtime behaviour unchanged, so the project can be worked on.

The movement file uses move_time_cnter, move_time_cnter_w, nuru_chk_tbl and player_move_flg, but none of them is declared anywhere in the class. It also declares fairy_rechk_distance and fairy_rechk_dir, which are probably declared again in another part of gameSystem, so the compiler sees duplicates. The same pattern turns up across the partial files, which are also fixing stray gameLibWork and shared_data copies. I'll declare the four missing fields at the top of this file with plain types and default values, and drop the two fairy fields here, keeping the declaration wherever it already lives. Before removing them I need to confirm the other declaration exists and has the same type.

The helper ply_mov_add_get most likely collides with a same-named method elsewhere in the class. Rather than merge the two, I'll rename this one to ply_mov_step_get, and every caller of the old name in this file still needs a look and an update. Its behaviour stays the same: it returns -speed when r is negative and +speed otherwise, zero included. A test should pin down that sign rule and confirm the whole class compiles.